The TSV import code for MsReport files uses throwaway names like `x`, `fnCf`, `arr`, `typ` and `res`, and sometimes keeps a temporary variable only to return it. That makes the mapping logic harder to read and review. I want these renamed to descriptive names and the redundant temporaries inlined, with no change in behaviour, so the code is easier to maintain.

In `TsvDataMapperInstance` the name `x` means two different things. In the one-to-one branch it holds the transformed value that is set through `Accessor` and then returned. In the column lookup it is the `Definition` cast to `ITsvToEntityMapperDefinitionOneToMany`, and `fnCf` holds its `FeatureNameComesFirst`. I am renaming them to `value`, `definition` and `featureNameComesFirst`. Then the title expression, which builds either feature-separator-entity or entity-separator-feature, can be read without going back to the declarations. Elsewhere I am also renaming `arr` to `fields` in the design-file parsing and `typ` to `type` in `TsvStringPreparse`. Where a variable is assigned and then immediately returned or added, as with `res`, `newMapper` and `indexingMapper`, I am inlining it. I considered a larger cleanup, such as a pattern-matching cast that guards against a null definition. I am not doing it: the comment says non-one-to-many definitions are expected to fail on the dereference, and changing that would be a change in behaviour, not a rename.

All of this should be purely mechanical. The things to preserve exactly are the null-forgiving dereference, the ordinal-ignore-case header comparison with its first-match rule, and the fallback to `sourceValue` when the transformer yields null. The existing tests that cover header matching in both feature orders, and one-to-one value assignment, should pass unchanged. It is probably still worth confirming they exist.